When the 7-day recharge reward panel is closed or destroyed while its reward rows are still being set up, the setup keeps running in the background and touches the dead panel. This causes errors, and it can happen while the game is still waiting for the scene or the local player. Setup should stop quietly once the panel is gone.

The reward rows in Recharge7Day are built one after another. For each entry the outer loop starts SetupReward1 on Common.Root.coro and waits for it to finish. SetupReward1 itself polls in loops: every 1 second until WorldState.activeScene is non-null, then every 2 seconds until scene.GetLocalPlayer() returns a player. Because the coroutine runs on Common.Root.coro and not on this behaviour, destroying the panel does not stop it. After each wait it goes on to use trans_reward, grid and the row nodes, which now belong to a destroyed object.

I will add a check of this == null after each yield point that can outlive the panel. That covers the two polling waits and the return from SetupReward1 in the outer loop, and each exits with yield break. Unity's overloaded null check catches destroyed objects. The simpler choice, starting the coroutines on the behaviour itself, would change the ordering and lifetime the code depends on, so I am not doing that. A test should destroy the panel during each wait and confirm that nothing past that point runs and no errors are logged.